In the Alipay refund method, the local variables that receive the Wappay settings have names that do not match what each position returns. The call to `F2FBiz.CreateClientInstance` therefore appears to pass a partner ID and an MD5 key where the client expects an app ID and the Alipay public key. This makes the code hard to review and easy to break. The variables should be named for what they actually hold, and the refund behaviour should stay exactly the same.

Today `Refund` declares `_AppID`, `_PartnerId`, `_MD5Key`, `_RSAPrivateKey` and `_RSAPublicKey`, and fills them by position from `common.GetWappaySetting`. Read by position, the outputs are probably the seller email, the Alipay public key, the private key, the partner ID and the app ID, in that order. I still need to confirm that against the method's declaration. If that reading holds, `_MD5Key` actually holds the Alipay public key and `_PartnerId` actually holds the app ID. Both are handed to `CreateClientInstance`, and `_PartnerId` is also checked in the "未配置" guard. The values are correct, but the names suggest the wrong credentials are being sent.

I rename the variables to match those positions: `sellerEmail`, `alipayPublicKey`, `privateKey`, `partnerID` and `appID`. I keep the order of the out arguments exactly as it is, because swapping any of them would change which value lands where. The guard must still test the third and fifth outputs. The client must still receive the fifth output in the app-ID slot and the second output in the public-key slot. Nothing else in this method should change.

A test should check two things. First, a missing private key or a missing app ID still returns the not-configured message. Second, the client is built with the same values as before. Other callers of `GetWappaySetting` may have the same misleading names and still need a look.